When a colour is applied to a hero skin button, the saved colour is stored under the name of whichever skin button the hero editor has selected, not the button that was recoloured. The colour should be stored under the recoloured button's own name. Otherwise saved skin colours end up attached to the wrong skin.

Two places do the same thing. One is a block using `activeColor`, and the other is a nested block using `Instance.activeColor`. Each sets the `UISprite` colour on `button`'s first child and then writes `PlayerPrefs` under `"HeroSkinColour_" + name`. The trouble is that `name` comes from `HeroEditor.Instance.GetSelectedSkinButton().name`. If the button being recoloured is not the selected one, the visible colour changes on `button` but the saved key belongs to another skin. The stored colour then disagrees with the sprite.

The fix is to take `name` from `button.name` in both places, so the key always matches the sprite whose colour changed. This also drops the dependency on the editor's selection, which might be unset or out of date at that moment. Reading the saved colour elsewhere probably already keys by button name, but I should check. A test should recolour a non-selected skin button and confirm that `HeroSkinColour_<thatButton>` holds the colour while the selected button's key stays the same.